The model loader no longer compiles after the popup and element APIs were settled on one vocabulary. Its calls to the media popup's Configure still pass the old argument names for the body text, the click-outside behaviour and the "Don't show this again" toggle. Its pivot adjustment on imported child nodes passes an argument name that ModifyPivot does not accept. Those call sites should be brought onto the current names, keeping every title, message and flag value as it is today, so that the project builds again.

In the model loader, popup.Configure is called twice. One call is the "Your object's size" prompt and the other is "Import object to selected steps". Both use named arguments: body, closeOnClickOutside, toggleText and toggleOn. Elsewhere callers use description, checkboxLabel and showCheckbox, and those are probably the real parameter names on PopupMedia.Configure now. The material properties panel uses description, type, showCheckbox and checkboxLabel. The storage-limit and unsaved-changes popups use showCheckbox and checkboxLabel. So these two call sites fail to compile because the named arguments don't resolve. ModifyPivot has the same problem. JigElement declares ModifyPivot(Vector3 translation, Quaternion rotation, bool setData), and the loader passes isFirstInit: false in both child-building paths.

I'll rename the arguments and keep the values. Body becomes description. closeOnClickOutside: false becomes dismissable: false. toggleText becomes checkboxLabel. toggleOn: true becomes showCheckbox: true. type: PopupType.Info and the text stay the same. I could switch to positional arguments, but named ones read better for a run of booleans and match the other callers. For the pivot I'll pass setData: false, which keeps the current intent of not writing back to data while the hierarchy is being built. ModifyPivot now defaults setData to true, so I could drop the argument, but that would silently flip the behaviour. It has to stay explicit.

I still need to check that dismissable really means "closes on outside click" and that showCheckbox: true shows the "Don't show this again" box as before. A mismatch in either would change what users see. Any other loader or tool that calls Configure or ModifyPivot with the old names needs the same treatment. For tests, a clean build is the main check. Beyond that, both popups should be non-dismissable and show the checkbox with its label, and imported child pivots should not update stored element data.